Opening a dialog through the generic ShowDialogViewModel overload that takes a parameter object fails when any property on that object is null. Callers should be able to leave optional parameters unset and still open the dialog, without having to fill in placeholder values first.

ShowDialogViewModel<T, C> turns the anonymous parameter object into a string dictionary. It reflects over the public properties and calls GetValue(...).ToString() on each one. When a property holds null, that ToString call throws a NullReferenceException, and the dialog never opens. The exception comes from the conversion itself, not from anything the dialog needs. The fix is to use a null-conditional call so a null property becomes a null dictionary entry. I prefer that to skipping the key, because then the key still exists and the dialog code can tell "passed as null" apart from "not passed". I could also substitute an empty string, but that would hide the difference between null and empty.

The ContentType entry is still overwritten right after the dictionary is built, so a null ContentType property does no harm. I still need to check how the ShowDialogViewModel<T> overload and the view models use the dictionary. Code that calls string methods on the values, or that assumes they are never null, would now see null and probably needs a guard. A test should pass an object with a null property and confirm that no exception is thrown. It should also confirm the dictionary holds that key with a null value, that non-null properties still convert to their strings, and that ContentType is still set to typeof(C).AssemblyQualifiedName.